A few spots in the input controller carry redundant local variables that make the code harder to read and trigger compiler warnings. One texture variable is declared as null and then assigned straight away. A font-size copy is computed and never used. The kill-text prefab is copied into a throwaway local. Tidy these up without changing any behaviour.

In LoadResourceTexture the texture is first declared through the odd `null as Texture2D` form and then overwritten on the next statement but one. Declaring it as a Texture2D right where the new Texture2D is built is clearer and has the same effect. In the layout code that picks fontSize from largeMultiplier, weaponButtonFontSize is set to fontSize and, as far as this method goes, never read. It probably produces an unused-variable warning, so I drop it. Before I do, I still need to confirm that nothing further down the method uses it. In the kill handler, flyingTextPrefab is only an alias for the enemyKillTextPrefab field. I can test the field and instantiate it directly, and Unity's implicit bool check on the object behaves the same either way.

I am deliberately not restructuring anything else, such as adding a null check on the TextAsset. That would change behaviour, and this task is purely cosmetic. Nothing outside these methods should need touching. A test should confirm that the loaded texture keeps the "FenvizoInputController-" name prefix and its dimensions, and that a kill still spawns the "+1" flying text when the prefab is set and skips it when the prefab is null.